A user without the required role is redirected to the access-denied page when opening the add-database-connection setup page. Submitting that page's form directly, though, is probably not held to the same role check. Submissions from such users should also land on the access-denied page and leave the stored connection settings unchanged.

The setup test currently covers only the plain GET case: bob opens /pages/Setup/AddDbConnection.aspx, ends up on AccessDenied.aspx, and sees "Access is denied for the current user role." Nothing checks what happens if bob posts the form, for example with form state taken from a page alice loaded. I suspect the role check runs only on first load and not on postback, so a submission with btnSubmit and a new database name could reach the save path. The page and its base code still need a look to confirm this. Checking the role for every request, including postbacks, fits better than guarding one button, because a later button would otherwise slip past.

The test should have alice load the page and record the current ConnectionData.Database from SettingsService. Bob's browser then reuses that page state and clicks btnSubmit with tbxDatabaseName and tbxPassword filled in. The test should assert that bob lands on AccessDenied.aspx and that the stored database name still equals the recorded value.